The test project has copy-pasted helpers. SessionTests has its own code for answering a modal dialog from a timer. StartTests keeps a near-identical file-dialog answerer. DownloadTests and RuleTests each repeat the same loopback port probe, and PluginTest.StartServer does it inline as well. Each copy can drift from the others. The dialog answerer and the free-port lookup should live in one place that every test class can share.

Today SessionTests holds private shared AnswerDialog and Descendants. AnswerDialog starts a 100 ms timer. On each tick it looks for the first modal open form. When it finds one, it either clicks the first SmallColorControl or, if a file name is passed, types it into the drop-down ComboBox anywhere in the form's control tree. Then it presses the button labelled OK, Save or Open. StartTests has a narrower copy, AnswerFileDialog. That one only matches a form whose type is named DialogForm and only searches that form's direct controls, so the recursive version is the more general one. I plan to move AnswerDialog and Descendants into the PluginTest base class as Protected Shared. I'll switch StartTests' calls to AnswerDialog(exported) and delete both local copies.

I also plan to pull the repeated TcpListener port probe into a Protected Shared FreePort. StartServer, DownloadTests and RuleTests can then use it, and RuleTests no longer needs its Sockets import. Inside PluginTest I'll qualify the timer as System.Windows.Forms.Timer, since that file may have another Timer in scope. SessionTests probably inherits PluginTest, which needs checking. The existing export/import round trip and the session tests should pass unchanged, which shows that the shared helper behaves like both old copies.